In the gear-definition parser in the ElreTix namespace, the local that holds CultureInfo.InvariantCulture is named `att`. That name says nothing about what the value is, so a reader has to stop and look up the declaration to understand the many float.TryParse calls that use it. Please give it a name that says it is the culture used for number parsing. Parsing behaviour must not change at all: the same format provider and number styles, the same zero-on-failure handling, and the same dropping of gears that have too few fields.

The parser splits the raw string on commas and keeps three locals near the top: `att`, which holds CultureInfo.InvariantCulture, `styles`, which is NumberStyles.Float, and `part`, the split fields. It reads eight gear values with float.TryParse, from rpmMin through rpmUpShiftTo. Two fields after those are the accel and decel sound names. Inside the sound range loop it reads seven more floats per range, at offsets off + 0 through off + 6, where off = pos + r * 8, and off + 7 is the range name. Every one of those fifteen TryParse calls passes `att` as the format provider. The name reads like "attribute" or "attempt", not "culture". That is the whole problem: it makes the calls harder to read.

I will rename the local to `culture`. It pairs naturally with `styles`, and together they read as the two arguments TryParse expects. I considered dropping the local and writing CultureInfo.InvariantCulture inline at each call. That would make fifteen already long lines longer and bury the field names that actually differ between the lines, so one descriptive local is better. `invariant` would also be accurate, but `culture` matches the role the value plays in the call. I am also keeping pos++ and the off offsets exactly as they are, because reordering or refactoring those would risk moving fields around.

The rename has to reach every use. That means the eight gear-level calls and the seven calls in the sound range loop. I also need to check the rest of the method, above and below the parts I am editing, for any other `att` references. If one is missed, the build fails with a clear error, so a partial rename cannot slip through quietly. It is a method-local variable, so nothing outside the method can depend on its name, and no other file needs to change.

Behaviour has to stay exactly the same. The existing comment says a failed TryParse leaves the field at 0 and that fewer than ten fields throws and drops the gear. Both stay true. The `sr.pitchFadeRange += 0.00001f` adjustment stays too. The TryParse return values are still ignored. That is a separate question from this rename, and I am not touching it.

A test would pin down what the rename must not disturb. A line with decimal points, such as values like 1.5, must still parse identically. A non-numeric field must still yield 0 while the gear is kept. A line with fewer than ten fields must still cause the gear to be dropped. A line with one full sound range must still have its pitch, volume and fade values land in the right fields, with pitchFadeRange offset by 0.00001f. The test should run once under a comma-decimal thread culture as well, to confirm the invariant culture is still the one in use.